Two bugs come after a revive or a finished level. A later death in the same session can pay the previous level's coins a second time. After the settings panel is closed with its close control, the settings button needs an extra tap before it opens again. Coins should be paid once per level, and settings should reopen on the first tap.

In MenuController, the coin-granting branch pays (currentScore / 100) * isDouble through gameController.OnStar when IsGetGold is set, then saves the coin count. Nothing clears IsGetGold afterwards. If a later round ends without setting it again, the same branch runs and pays coins a second time. I'll clear IsGetGold right after the coins are saved, in that branch. Then the grant is consumed where it is paid out, instead of being reset separately by every path that can reach it, which could miss some of them. OnHideSettings saves the sound and vibration settings and plays "settings-out", but it leaves settingsOpen untouched. The settings button probably reads that flag as a toggle, so its next tap takes the "close" path. Setting settingsOpen to false at the point of hiding fixes that.

In AdController, the revive work moves: StopRevive now runs as soon as the reward is granted, rather than just before HideRevive, so the countdown cannot run out during the 0.5 s before the revive. Tests should check three things. Tapping revive at the last second still revives with the score kept. Coins stay put after a second death. Settings reopen on one tap after closing.